In the round chart view's zoom code, the intermediate points used to work out the unit-circle zoom center have meaningless names (`teho`, `temp2`). Readers have to reverse-engineer what they hold. Rename them so the zoom-center calculation reads clearly, with behaviour unchanged.

The method takes the difference between the centers of `m_rectfMarginArea` and `m_rectZoomPadArea`, flips its Y component, and divides it by `radius` cast to float. It sets the zoom scale first, then passes the result, converted with `ToChart()` and wrapped in a `PointUnitCircle`, to `SetZoomCenter`. The comment above already explains this. The locals holding the offset and the scaled result are called `teho` and `temp2`, though, which says nothing about their role. I'll rename them `centerOffset` and `zoomCenter` so they match the comment's wording.

This is purely a rename of two locals. The subtraction, the Y flip, the division, the call order of `SetZoomScale` before `SetZoomCenter`, and the `bZoomChange` accumulation all stay as they are. Both names are confined to this method, so nothing else in the project needs updating. No new test is needed. Existing zoom tests, if there are any, should still pass, and a build confirms nothing else refers to the old names.